The input-source, output-type and update-register logic in the programmer form works with bare integers. Input source is 0 to 3, output type is 0, 1 or 4, and bit 1 of the update register means the VPGM setpoint changed. Nothing in the switch statements, radio-button handlers or bit tests says what these numbers mean, so the code is hard to read and easy to break. I want these places to use meaningful names instead of literals. Every value and every radio-button behaviour must stay exactly as it is today.

The `INPUT_SOURCE` setter stores the value and switches on it. 0 checks `rbtINPUTscript`, 1 checks `rbtINPUThex`, 2 checks `rbtINPUTdevice` and 3 checks `rbtINPUTgui`. The `OUTPUT_TYPE` setter does the same with 0 for script, 1 for hex and 4 for report. Each radio button's CheckedChanged handler writes the matching literal back into `_INPUT_SOURCE` or `_OUTPUT_TYPE`. The `Update_Register` setter tests `_UPDATE_REG & 1` to turn `lblVPGMsetpoint` red, and the VPGM scrollbar handler ORs 1 into `Update_Register`. The logic is correct, but a reader has to match numbers to buttons by eye to see what each case means.

The input and output values share one numbering: script is 0 and hex is 1 in both, device and GUI are 2 and 3, and report is 4. The gap at 2 and 3 on the output side suggests a single enumeration of sources and sinks. So I plan one shared set of names for both properties: SCRIPT_FILE, HEX_FILE, DEVICE_CONFIG, GUI_CONFIG and REPORT. I don't want separate per-property names.

I am choosing named integer constants over a real enum. The constants must be compile-time `const` values of a type compatible with the backing fields, so they can serve as case labels. An enum would force a change to the property types and to every caller. Callers elsewhere in the file, and possibly persisted settings, probably pass or store plain integers. I'll look at how the fields are declared and where the properties are read before I settle on the type. The bit flag gets its own name, UPDATE_VPGM_SETPOINT, with value 1, because it is a mask rather than an enumeration value.

The numeric values must not drift. If any code compares `INPUT_SOURCE` or `OUTPUT_TYPE` against literals, or saves them to a file, that code depends on 0 through 4 staying the same. I need to search the rest of the file for other bare uses of these numbers and other tests of `_UPDATE_REG & 1`, and convert them consistently. Otherwise half the file will speak in names and half in numbers. `Program_Button = 3` inside the input handlers is a separate concept, so I'll leave it alone rather than guess at a name for it. The other bits of `_UPDATE_REG` are also out of scope.

The switch statements have no default branch. An out-of-range value is simply stored without checking any button, and that stays true. Switching to names does not change the set of accepted values, so a caller passing something like 5 behaves exactly as before. The constants also have to be distinct within each switch, or the compiler will reject duplicate case labels. Reusing SCRIPT_FILE and HEX_FILE across both switches is fine because the switches are independent.

A test should pin down the mapping in both directions. Setting each input and output value must check the expected radio button. Checking each button must yield the exact integer it produced before: 0, 1, 2 or 3 for input, and 0, 1 or 4 for output. Moving the VPGM scrollbar must set bit 1 of `Update_Register`, turn the setpoint label red and leave the other bits as they were.